The eSocial batch-generation wait still reads the bare VB6 Timer for its 60-second timeout. In the .NET port this does not give seconds-since-midnight the way the old code assumed. The wait loop should start and check its timeout with the project's timer replacement, so the wait behaves as before.

The loop stores a starting time in z, then polls Dir for the generated XML in gCaminhoGeraLOTEeSocial and calls DoEvents6() between checks. It gives up once the current time passes z + 60, and it shows a MsgBox only when pExibe is set. Both the start time and the comparison use the bare Timer. Nearby code already uses DoEvents6() in place of DoEvents, so the migration convention seems to be a "6"-suffixed helper for each VB6 intrinsic. I'll use Timer6() in both places so the comparison stays on one clock. Mixing the two would make the timeout meaningless.

I'm probably relying on Timer6() returning seconds as a number, as VB6 Timer does. I should confirm its return type and units, and whether it resets at midnight. A wait that crosses midnight would make z + 60 unreachable until the loop ends some other way, which is the same as the old behaviour. Other uses of Timer in the module probably need the same treatment and still need a look. A test should create the file late and check that the loop exits when it appears. It should also check that without the file the loop ends after about 60 seconds.